A healing-over-time effect can hand out far more than it should. The total a heal gives is meant to be capped at the room the bar had when the effect was applied, but once part of that room has been used, the next tick can still add nearly the full cap again. If the player takes damage mid-heal, they get over-healed. Heals should never exceed that starting room in total.

In the positive-gain branch of the per-second stat effect, when deltaSoFar plus the new statAdd would pass maxDelta, the code sets statAdd to Mathf.Min(maxDelta, deltaSoFar + statAdd). That is the capped running total, not the size of this tick. Take a health bar missing 15 with a 10-per-second once-a-second heal. After the first tick gives 10, the player is hurt. The next tick should give the remaining 5, but it gets min(15, 20) = 15. The fix is to subtract deltaSoFar from that capped total, so the tick gives only what is left of maxDelta. Once deltaSoFar reaches maxDelta, every later tick is clamped to zero. The comment should also say "at most maxDelta" rather than "near", because the cap is now exact. Negative deltas sit outside this branch and keep their current behaviour.

The test should pin this exact case. Set health to max − 15, apply a 10/s heal, run half a second (the first tick probably lands at once) and expect max − 5. Drop health to max − 35, run a second and expect exactly max − 30, then another second with no change. I also want to cover a large stopOnFill heal: it should clamp at the maximum rather than overflow, and the effect should be gone from GetCurrentStatusEffect afterwards.